When a collo article's required details are all filled in, the warehousing screen only moves on for articles that need a charge, a serial number or an expiration date. Articles needing only variant codes, or no such identifiers, get stuck and should continue the same way.

The condition in this part of the warehousing view model checks that every required variant code (VariantCode2 through VariantCode4) is present and that an expiration date, if required, is set and not DateTime.MinValue. It then adds one more clause: the article must require at least one of charge, serial number or expiration date. So an article whose only requirements are variant codes, or which has none, never enters the block, even though nothing it needs is missing. That final clause is the cause. The completeness checks already cover what matters, so I drop the extra clause and keep the rest unchanged.

Inside the block, the comment says articles with alternative identification must already have AlternativeIdentificationSelected set. I still need to check that this path behaves for articles without charge or serial requirements. Tests should cover an article that needs only variant codes, an article with no requirements, and an article with an expiration date still at MinValue, which must stay blocked.